When resuming recording with the MModal dictation recognizer fails on every retry, the recorder still reports that it is recording and keeps audio-level registration active. The recording state should reflect whether resuming actually succeeded, so callers and the UI do not act on a recording that never started.

Right now the resume path loops up to two times. Each pass restarts audio-level registration with StopAudioLevelsRegistration and StartAudioLevelsRegistration, then calls mASyncRecognizer.resumeRecording(). If that throws, the exception is caught and the loop may retry. After the loop, though, mIsRecording is set to true no matter what happened. If both attempts throw, we end up marked as recording while the recognizer is not, and the audio-level registration started inside the try is still running.

I'll keep a local flag that is set right after resumeRecording() returns without throwing. After the loop, mIsRecording gets that flag's value, and when it is false I call StopAudioLevelsRegistration() so the level monitoring does not run after a failed resume. I'm leaving mNeedsBackup = true as it is. A test should force resumeRecording to throw on both tries and then check that mIsRecording is false and that level registration is stopped. A second case should throw once and then succeed, and check that mIsRecording ends up true.